When the video ad waterfall reaches an ADMOB entry in the video list, it stops there and plays no plain video. Networks listed after ADMOB are never tried. The walk should pass over the ADMOB entry and go on to the next network, so a later network with fill still plays.

In PluginManager's video walk, each network case either plays an ad or moves on by incrementing VideoAdIndex and calling ShowVideoAd again. The ADMOB case only breaks, so the recursion ends there. With a list of UNITY, ADMOB, VUNGLE where Unity has no fill, the walk stops at ADMOB and Vungle is never reached. There is no plain ADMOB video path to call. The simplest fix that matches the other cases is to advance VideoAdIndex and recurse with the same placementID, so ADMOB acts as a pass-through. When ADMOB is the last entry, the existing end-of-list handling should report "No Ads Found". I still need to check that it does.

The test sets Advertisement.HasFill to false and uses the list UNITY, ADMOB, VUNGLE. It asserts that the Vungle placement gets played (isAdvertAvailable goes false) and that no toast appears. A second call, with Vungle's ad now consumed, should end with "No Ads Found". That confirms the walk still terminates after passing over ADMOB.